The VB.NET image demo (the UFE30_ImageDemo form) no longer compiles against the current UFExtractor/UFMatcher wrapper. The status and mode enumeration members it uses, such as the plain OK result and the short extraction mode names, no longer resolve. The members are now prefixed: UFE_OK, UFM_OK, and UFE_MODE_SFR200 through UFE_MODE_GENERAL. Please update the demo to use the names the library exposes now. The goal is for the sample to build and behave as before: the same mode chosen for each combo box position, and the same success checks after loading, extracting and verifying.

The form reads a BMP with UFExtractor.LoadImageFromBMPFile, extracts a template with Extractor.Extract, and compares two templates with Matcher.Verify. Each result is compared against a success member of a status enumeration: UFE_STATUS.OK for the extractor calls and UFM_STATUS.OK for the matcher. Before extracting, the form maps cbMode.SelectedIndex values 0 through 3 onto UFE_MODE.SFR200, SFR300, SFR300v2 and GENERAL. It does this in two separate handlers. The Load handler sets index 3 and has a comment saying that index means UFE_MODE.GENERAL.

The enumerations in the wrapper now spell their members with a prefix. The status members are UFE_OK and UFM_OK, and the mode members are UFE_MODE_SFR200, UFE_MODE_SFR300, UFE_MODE_SFR300v2 and UFE_MODE_GENERAL. The short names the demo references fail to resolve, so the project does not build. Because the enum type name is still written as the qualifier, the fully qualified form becomes UFE_MODE.UFE_MODE_GENERAL. It looks redundant but is correct.

I am renaming the references in place rather than adding aliases or a helper that maps indexes to modes. Each handler already repeats the same If/ElseIf chain. Pulling it into one function would be a nice cleanup, but it is a separate change. Keeping this to renames means nothing else about the behavior changes. I am also not touching the combo ordering, which the comments say follows the designer's item list. Index 0 still maps to SFR200, 1 to SFR300, 2 to SFR300v2 and 3 to GENERAL, in both chains. I need to edit both chains identically so they can't drift apart. The comment in the Load handler should name the new member too, or it will point at something that no longer exists.

One thing I can't confirm from the names alone is whether the underlying numeric values stayed the same. The extractor's mode setter and the native library expect specific integers. If the wrapper renumbered the members as well as renaming them, the mapping would silently change even though it compiles. That needs a look at the enum definitions. I also have to check the comparison logic. The failure branch for Extract and Verify is still inequality against success, and the LoadImageFromBMPFile branch is still equality. In the matcher path, IsMatched is only trusted when Verify returns OK, and that must still hold. Other demo projects or code elsewhere probably use the old names as well and need the same sweep.

For testing, the main check is that the project builds. Beyond that, run a manual pass in each of the four modes. Load a BMP and confirm the log shows "UFExtractor LoadImageFromBMPFile: OK". Then extract and verify two images of the same finger and confirm a match, and check that an unreadable file reports the error string. If there is any automated harness, it should pin that each combo index produces the expected Extractor.Mode value.